Deleting a note does not reliably remove its additional data items from storage, so orphaned items pile up. A note with exactly one additional data item skips deletion entirely. When items are processed, the lookup uses the notes module's id, not the id the items are actually stored under. Deleting a note should remove all of its additional data items.

Today DeleteAddtionalDataFromNotes only enters its loop when the list holds more than one entry, so a single attached item is never touched. The test inside the loop is also wrong: it calls RemoveItem only when IsItemRegistred returns false, which is backwards. Both calls use _moduleId, the fixed id of the notes module, but the additional data items live under NotesDataManager's module. So registered items are skipped, and removal is attempted only for items the notes module does not have. I fix the count check to anything above zero, flip the registration test, and key both calls on _notesDataManager.ModuleId.

NotesDataManager keeps its id in a private field, so it needs an internal ModuleId getter. I prefer that to copying its Guid into this class, because it keeps one source of truth. The doc comment on _moduleId must also stop saying that additional data lives under it. An item that is not registered is now skipped quietly rather than logged. A test should cover a note with exactly one item, and check that removal goes to the data manager's module id.